The console driver's Click invokes a button's onClick even when that button is not interactable, so scripted clicks can do things a player cannot. The object description also never says whether a button is disabled. Clicking a non-interactable button should report that instead of firing, and descriptions should show the state.

Today Click looks the button up with Find<Button>(name) and, if one is found, calls button.onClick.Invoke() without checking anything else. Invoking the event directly skips Unity's interactable gate, so a script can press buttons the UI has greyed out. That is probably why scripted runs can get ahead of a real player. The fix is to check button.interactable before invoking. If it is false, I print "<name> is not interactable" and skip the invoke. A missing button still does nothing, as it does now.

The describe helper appends " [button]" only when GetComponent<Button>() finds one. I'll loop over GetComponents<Button>(), as the input fields already do. Each button then gets " [button]" or " [button, not interactable]", so a caller can see the state before clicking. A test should pin both paths: a disabled button's listener does not run and the message prints, and the description text matches each state.